In the lobby, opening a character's inform window from the character book fails for some characters. The window's skills expect the shown character to have an attack and the buff particles to be set up, as they are in play. Every character's inform window should open and close without logging an exception.

Today the lobby setup roots a PlayManager only so that lobby characters keep their skills. It leaves the manager's buff-type count at whatever it defaults to. The character inform window's character gets a LobbyCharacSprite and a Character component, but no Attack. When the skills shown in that window hook the character's attack and the buff particles, they probably find no Attack component, or a buff particle table that isn't sized, and so they throw. The fix is to give the window's character an Attack alongside its Character. I also set MAX_BUFF_TYPE_COUNT to 19 on the rooted PlayManager, so that there is one buff particle per buff kind, as in Play.

I'd rather mirror the play setup here than guard each skill against a missing attack. The skills assume play conditions, and patching them one by one would spread the fix. Some skills, such as Polymorph, also build inform data with fewer arguments than the inform text expects, so those arrays need padding elsewhere. The test should open every character's inform window across all job tabs and close it again. It should assert that the window deactivates, and that no exception is logged along the way.